The bill pending adjustment service contract is declared in two places within the same namespace, and both declarations list overlapping members, so the Services project does not build. It should compile to one coherent contract, with each method declared once, that the service class fully implements, including reading a row by Id and updating a row.

Right now this file declares IBillPendingAdjustedDetailsServices as a plain interface. It carries the reads (GetPendingAdjustedDetailssById, GetPendingAdjustedDetails by TransId, GetAllPendingAdjustedDetails), both CreatePendingAdjustedDetails overloads (the single one returning string, the batch one returning bool), updatePendingAdjustedDetails keyed by CompanyId, and DeletePendingAdjustedDetails by TransId. The service file declares the same interface, with the two create overloads, next to its implementation. Two non-partial declarations of one type conflict. I could delete one declaration outright. Instead I mark both as partial, which keeps each method's contract close to its implementation. The same approach applies to IOtherInfoDetailsServices.

Partial declarations merge, so any signature that appears in both parts becomes a duplicate member. I drop the two create overloads and DeletePendingAdjustedDetails from this part. The batch-versus-single doc comment moves to the service-side declaration. I still need to confirm that DeletePendingAdjustedDetails(string) is declared in the other part. If it is not, callers lose it. The service class also needs real GetPendingAdjustedDetailssById and updatePendingAdjustedDetails methods. Both use AutoMapper; the read maps the row to the entity, and the update maps the entity onto the stored row. A test should check that the build succeeds, that GetPendingAdjustedDetailssById returns null for an unknown Id, and that updatePendingAdjustedDetails returns false for a null entity or a missing row and true after saving an existing one.